A local variable in SystemGrain's telemetry code is spelled `severVersion` instead of `serverVersion`. The name misleads readers and makes search harder. It should be renamed. Similar misspelled locals elsewhere, such as `transformmedBatch` in DateTimeParseOperator, should be fixed as part of the same cleanup. Behaviour must not change.

When SystemGrain builds node telemetry, it reads the assembly version and wraps it in a SemanticVersion together with BuildInfo.VersionPrerelease and BuildInfo.VcsCommitHash. It stores the result in a local named `severVersion`, then assigns it to the `Version` property of the `Node` object. The name is simply a typo for "server". I only rename the local and its one use. That is better than inlining the constructor into the object initializer, because the separate, named variable keeps the long constructor call readable next to the "Consolidate build info" comment.

Since the variable is local, nothing outside the method depends on its name, so no callers or serialization contracts are touched. The same spelling cleanup applies to `transformmedBatch` in DateTimeParseOperator, which becomes `transformedBatch` in both its declaration and the `EmitAsync` call. Other spelling fixes in the project probably belong to the same cleanup and still need a look. No new test is needed. The code has to compile and the existing tests have to keep passing, with the reported node version unchanged.